Extraction is losing and garbling content. Any character at code 253 or above, which covers Cyrillic and most non-Latin scripts, is replaced by a space, so a Russian title comes out blank. SmartArt positions from .pptx files never come through. A later successful shape wipes out error statuses recorded earlier on the same slide. Streams, packages and thumbnail bitmaps stay open when something fails. txt/html/js requests extract from the action string rather than the requested path. Text in any script should survive, SmartArt data should be read, statuses should report every problem, resources should be released, and the requested file should be processed.

`cleanString` turns codes 0–31 and everything from 253 upward into spaces and then trims. That upper bound treats most of Unicode as junk, so a non-Latin title trims down to an empty string. The only characters above the control range that XML cannot carry are U+FFFE and U+FFFF. I narrow the upper test to `code >= 0xFFFE` and keep the control-character handling as it is. A test should copy the sample deck, rewrite the title in docProps/core.xml to Cyrillic, and assert that the `title` attribute comes back unchanged.

The SmartArt scan fails in several stacked places. The regex looks for `data(\d+).xml` in slide part URIs, which are named like /ppt/slides/slide3.xml. It also has an unescaped dot. I match `slide(\d+)\.xml`, so the slide number comes from the slide part name. For `sldSz`, the code selects the node's first attribute and then asks that attribute for its `Attributes`. On an attribute node that is probably null, so the scan most likely dies right there. The `cx`/`cy` values live on the `sldSz` element itself, so I read them from it directly. For each graphic frame, `//p:xfrm` searches from the document root and always returns the first transform in the slide. I make the query relative with `p:xfrm`. The `off` and `ext` children are DrawingML elements, so they need the `a:` prefix. I assume the namespace manager already maps `a`, but that needs checking.

Resource handling needs three fixes. The `Package` is opened inside the try and never closed, so I hoist it out as `p` and close it in a finally when it is not null. In both engines, `pptFile.Close()` runs only if the Aspose constructor succeeds, so a corrupt deck leaves the file handle open. I wrap the constructor in try/finally. The thumbnail obtained only to measure the slide, `GetThumbnail(1, 1)` in the old-format path, is replaced without disposal. I dispose it once the ratios are computed, and do the same for the small-thumbnail measurement. In `extractEx` I also add finally blocks on the per-slide thumbnail tries, so the final bitmap is released even when saving fails and the loop continues. Disposing a bitmap twice is harmless, which matters if a rescale call throws after the first dispose.

Status aggregation overwrites errors. In the old-format text loop, a successful `extrInfo` sets `status = VAL_EMPTY` unconditionally, erasing messages appended by earlier shapes. The notes loop in `extractEx` likewise sets `VAL_OK` on every success. In both places I guard the assignment: success only changes the status while nothing has been recorded. That means status must still be `VAL_EMPTY`, and in the notes loop I also accept "". Errors are appended as before.

The request dispatcher routes txt/html/js actions to `extractEx` with `action` as the file argument. The caller's real file is in `col["path"]`, as the other branches probably use. I pass `col["path"]` instead. The dispatcher test should request "deck.txt" with the real deck as path and assert that the reply's `path` attribute is the deck. It should no longer copy the deck to a file named after the action.

Edge cases: an input made up only of control characters or U+FFFE/U+FFFF must still clean to "". A slide part name without digits still makes `Int32.Parse` throw, which ends the scan and returns the partial table, as the comment says. That behaviour is unchanged here. The package must be closed on that path too. Tests should cover the Cyrillic title and correct SmartArt offsets normalised by slide size. They should also check that an earlier shape error survives a later successful shape, and that a deck file can be deleted after a failed load.